If a read-only HTML notes view is closed before its embedded browser finishes starting, or if the browser cannot start at all, the exception escapes an async void method and can crash or disturb the host. The view should fail quietly instead.

Right now the method that sets the HTML awaits CoreWebView2Environment.CreateAsync and then webView21.EnsureCoreWebView2Async without any guard. It is async void, so an exception after the first await is posted back to the UI thread's SynchronizationContext. Nothing there catches it. That happens if the form is disposed before the browser initializes, or if the runtime is missing. I'll wrap those two awaits in a try/catch and return early, so the page is never set on a browser that doesn't exist. Catching per call is simpler than relying on a global handler the host controls.

If the form is still alive, the user should learn the browser failed, so I show a warning MessageBox with the exception message. If the form is already disposed, a popup would be noise, so the IsDisposed check keeps that case silent. A test should dispose an HTMLMemoReadOnly, install a SynchronizationContext that records whatever a posted callback throws, call SetHTML, and assert nothing was thrown.